The replay screen keeps its kitchen scene in a field and constructor parameter called `kitchen1S`. The name is unclear and says nothing about the object's role. It should be given a plain, descriptive name so the replay drawing code reads clearly. This belongs to a wider cleanup of vague local and field names such as `temp`, `tmp` and `tmp2` across the game code. Behaviour must not change.

ReplayScreen takes a QualaFenKitchen in its constructor, stores it in the field `kitchen1S`, and uses it in Draw. There it renders the scene, the replay cups from `replayData.cupsPos`, and the ball at `replayData.getBallPos()`, all with the replay's view, projection and view vector. The "1S" suffix is unclear. Nothing in this class suggests a second kitchen or any variant, so the suffix hides rather than informs. I'll rename the field and the constructor parameter to `kitchen`, keep the `this.kitchen = kitchen` assignment, and update the three Draw calls.

A rename here is better than anything broader. The type and the call order stay as they are, so the rendering cannot change. Renaming the parameter does not affect positional callers. Any caller passing it by name, `kitchen1S:`, would break, so I should search for that. The field is private, so nothing outside this class refers to it. The same pass gives clearer names to locals in other files, for example the label and number in GetPlayerStrings and the elapsed and step values in UpdatePower, with no change in logic. There is no new behaviour to test. A build plus a replay playback that still shows the kitchen, cups and ball should be enough.